The playback controller declares named constants for the position-upload interval and the "go to previous track" cutoff, but the code that uses these values repeats them as bare numbers. A doc comment even warns that a change to the constant must be copied by hand. Each timing or threshold should be set in one place, so that tuning it cannot leave stale copies behind. Playback behaviour must stay the same.

Right now `SEND_POSITION_INTERVAL` is 30000 and `PREVIOUS_TRACK_MAX_POSITION` is 5000, yet the scheduling call for position uploads passes a literal 30000 and the previous-track check compares `mPlayer.getCurrentPosition() <= 5000`. The doc comment on the interval admits that the schedule calls hard-code the literal. So anyone who edits the constant gets no change in behaviour, which is a trap. `scheduleExtendedPause` also passes a literal 30000. That number matches the upload interval only by coincidence, so I won't reuse `SEND_POSITION_INTERVAL` there. I'll point it at its own extended-pause constant, `EXTENDED_PAUSE_DELAY`. I still need to confirm that this constant is declared in this class and holds 30000. If it isn't, I'll declare it, so that behaviour doesn't shift.

Each literal becomes a reference to its constant. The comparison in the previous-track logic stays `<=`, so the inclusive bound is kept. The warning sentence in the interval's doc comment is no longer true, so it goes. The inline comment in the send-position scheduler still says "30 s", which is accurate for now. It could go stale if someone tunes the constant later, and it's worth a look. Tests should pin the unchanged behaviour. The upload and extended-pause timers should each fire after their configured delay, and rescheduling should cancel the pending timer first. For the previous-track check, a position exactly at the threshold with `mPlaylistPosition > 0` should decrement the playlist position, and one just past it should not.